Right now the runtime starts up without ever putting a configuration version into effect. Nothing loads or starts the latest closed version at boot, and shutdown never closes it, so the per-version module hooks and per-version services have no lifecycle to run in. The runtime should apply the most recent closed configuration version during startup, after the startup tasks and before modules get RuntimeStarted. Minimal mode should skip this step. Shutdown should close the running version before ApplicationShutdown runs, which lets versioned services be disposed and modules see VersionClosing.

At present, StartAsync in Em2sRuntime resolves IConfigurationApplication, fires ConfigurationApplicationReady on each module, and runs the startup tasks. It then builds a RuntimeStartedContext from the ExecutionManager's EntityStore and calls every module. Nothing in that path loads, sets current, or starts a configuration version. StopAsync sets Stopping, raises ApplicationShutdown, sets Stopped, and returns Task.CompletedTask without ever closing anything. The pieces for version switching now exist elsewhere: RuntimeVersionManager with ApplyAsync, ApplyLatestClosedVersionAsync and CloseAsync, RuntimeCurrentVersionManager, and RuntimeVersionedServiceManager. None of them is registered or called, so versioned services and the VersionLoading, VersionStarting, VersionStarted and VersionClosing hooks never fire.

The fix has two parts: register the services in Initialize, then hook them into the lifecycle. I register IRuntimeCurrentVersionManager, IRuntimeVersionedServiceManager and IRuntimeVersionManager as singletons. The versioned-service resolution probably wants an IRootServiceProvider, so it can reach root singletons instead of a scope, so I add a small private RootServiceProvider wrapper around the root provider. It needs its own GetService and TryGetService<T>.

The apply step goes after RunStartupTasksAsync and before RuntimeStarted. That way modules see a running version when they get RuntimeStarted, and the hook order becomes startup tasks, VersionLoading, VersionStarting, VersionStarted, RuntimeStarted. In Minimal mode I skip the step, because no version should start there and versioned services should resolve only to their fallbacks. I gate this on services.GetRuntimeMode() != RuntimeMode.Minimal. When no closed version exists, ApplyLatestClosedVersionAsync passes null to Validate. I expect that to fail validation and just log a warning, but that still needs a look.

On shutdown, StopAsync has to turn async, because closing a version waits on the manager's semaphore. I call CloseAsync after setting Stopping and before ApplicationShutdown, so VersionClosing comes before ApplicationShutdown. CloseAsync sits on the concrete RuntimeVersionManager and not on the interface, so I cast. That is a bit awkward, but it keeps close off the public contract. CloseRunningVersion does nothing if no version is loaded, which covers Minimal mode and failed applies.

The tests should pin down the full hook order for a normal start and stop, including "VersionClosing 2" before "ApplicationShutdown Stopping". Across a later ApplyAsync(1), they should check that a versioned service is the same instance within one version, is a new instance after a switch, and that the old instance gets disposed. An invalid version such as 99 should change nothing. Minimal mode should give the fallback implementation, throw NotSupportedInMinimalModeException for a service without a fallback, and raise no Version hooks at all.